Downloading a tool folder reports success or failure wrongly. Only the outcome of the last file in a folder counts, failures in subfolders are ignored, and a folder with no files of its own is reported as failed. Cancelling or hitting an error mid-download can leave the busy state and the cancel request set, leave a file open, or leave a half-written file on disk. A folder download should report success only if every file and subfolder succeeds. Cancelled or failed downloads should clean up so the next download starts normally.

In DownLoadFolder, result1 is declared false just before the file loop and overwritten by each DownLoadStream call, so only the last file decides the result. The recursive DownLoadFolder calls for subfolders are made but their return values are thrown away, and a folder containing only subfolders leaves result1 false, which closes the window and returns false. I will start result1 at true, before the subfolder loop, and fold every subfolder and file result into it with &=. Being non-short-circuiting, that still attempts the remaining items after one fails, so existing behaviour of walking the whole tree stays, while any single failure now fails the folder. An empty subfolder then counts as downloaded.

Cancellation and error paths leak state. When IsDispose is seen inside either download loop, IsDispose is reset but isDowload stays true. In the stream download the partial file stays on disk. In the exception handler of the other download path, fs is left open and IsDispose is not cleared. The dispose method uses else-if, so when fs is non-null, st and so are never closed. I will reset both flags on every early return, close fs in that catch, delete the partial file on cancel (the dispose method has already closed both streams by then), and make the st/so close independent of fs.

The stream handler deletes strLocalPath whenever it exists. If st or so hold values from an earlier call, or the failure happens before this call opens the file, it could close a stale stream or delete a file this call never touched, such as an existing installed copy. So I will null st and so at the start of the try, close st if set, and delete only when so is non-null. Callers currently show the failure message and then carry on to close the window and launch the tool; those callers need to return after the message, and a failure to launch should now be reported rather than silently swallowed.

Tests should check: a folder whose first file fails but last succeeds returns false; a failing subfolder fails the parent; a folder with only subfolders that all succeed returns true; after a cancel, isDowload and IsDispose are false and no partial file remains; and an exception before the local file is opened leaves an existing local file in place.